The board window leaks GDI objects. Every resize rebuilds the board fonts (the small, large, bold, expanded and count fonts) and the status-area fonts, but the fonts they replace are never released. The routine that frees the drawing brushes also misses several brushes (the conflicting, plain-single, displayed-notes and solved brushes). In a long session with frequent resizing, GDI handles keep piling up until Windows runs out and drawing fails. Old fonts and all brushes should be released once they are no longer in use. The form's own font, which the controls share, must stay intact.

When the board is resized, the font setup assigns fresh `Font` instances to `smallFont`, `largeFont`, `largeFontBold`, `expandedFont`, `expandedFontBold` and `countFont`, overwriting the previous ones. Nothing disposes the previous ones, so each resize leaves six GDI font handles for the finalizer, which may run much later or not at all. The status layout has the same problem. It creates `statusMessageFont`, `statusCountFont` and `statusElementFont` and assigns them to labels and buttons such as `MoveStaticLabel` and `hardButton`, but the fonts those controls held before are simply dropped. The brush cleanup frees most brushes but skips `brushConflicting`, `brushPlainSingle`, `brushUserNotesDisplayedNumber` and `brushSolved`.

For the board fonts, I'll capture the current six fields in an array before reassigning them. I'll dispose that array only after `Utilities.CountButton.Setup` has been given the new `countFont` and `smallFont`. Disposing earlier could leave something still pointing at a dead font if a paint happens in between. On the first call the fields are still null, so each entry needs a null check. I prefer this to tracking each field separately because one array captured up front can't drift out of step with the assignments.

The status fonts need more care. Until the first relayout, the controls usually inherit the form's own `Font`. Disposing that would break the form itself, so I'll remember `MoveStaticLabel.Font` and `hardButton.Font` before reassigning, and dispose each only if it is not the form's `Font`. I'm assuming those two controls are representative of the message-font and element-font groups; the other controls in each group should be checked to confirm they always share the same instance. `statusCountFont` can be disposed at the end of the method, but first I need to verify that no control keeps a reference to it and that it is only used to derive sizes.

The missing brushes just need to be added to the existing disposal list. A test should resize the form repeatedly and check that the GDI object count stays flat. It should also check that the form's own `Font` is still usable afterwards, and that the status controls and count buttons draw with live fonts after several relayouts.